Every call that builds a demo task or resource in the scheduler UI has to spell out the calendar key, the task state, the resource calendar and the skill, even when these are empty. The call sites are noisy. The common case should take only the arguments that matter.

Right now createTaskSimple needs every parameter, including calkey and taskstatus. So a caller that wants no calendar and the default state still has to pass an empty string and an explicit TaskItem.TaskStates value. createResources has the same problem with rescalendar and skill. Its summary already says a null skill or calendar is simply not set, so passing null there is already the "nothing" case. I'll make these trailing parameters optional: calkey defaults to "", taskstatus to default, and rescalendar and skill to null.

I prefer this to writing overloads because it keeps one body per method, and the parameters are already last. A thing to check: default for TaskItem.TaskStates is its zero value, which might not be the state callers currently pass. The method body probably treats an empty calkey as "no calendar", but that needs a look. Call sites in other files can then drop the redundant arguments. A test should confirm that a task created without those arguments ends up with the same calendar and state as one created with the explicit empty values.